The test project keeps its own copy of the FDT 1.2 frame for the board DTM: the same start sequence, online wait, channel lookup, request/answer handling and FMS request building that the example host program already has. The two copies drift. Their user information differs, the test copy returns null where the host throws, and only the test copy serialises requests. The host program's frame should be the single frame that both the example and the tests use, so the tests exercise exactly what the example shows. Behaviour of the example program must stay the same.

Today the host's `Frame` is `internal sealed` and only implements the callbacks: the container, topology and ActiveX interfaces, the communication events, and `Ask`. Everything a frame actually does lives inline in `Program.Main`. That covers creating the `CommunicationBoard`, `InitNew` on the persist interface, `Environment`, `InitNew` with the device type, `Config`, `SetCommunication` with the wait on `Online`, fetching channel 1, and the connect, initiate, read, write, disconnect sequence and release. The test `BoardFrame` repeats all of that in its constructor, `Dispose` and helpers. So the fix is to move the frame's behaviour into `Frame` and let the tests inherit it.

I make `Frame` public and unsealed and give it the `Board` field and the `FFH1` constant. I add `Start`, `GoOnline`, `Release`, a `Channel` property, `Connect`, `InitiateFms`, `Read`, `Write` and a static `Document`. `Main` keeps its control flow and messages but calls these. The test `BoardFrame` shrinks to a subclass whose constructor calls `Start()` and `GoOnline()` and whose `Dispose` calls `Release()`. I could have moved the frame into a shared library instead. But deriving keeps one source without adding another project. Whether the test project already references the host project, and whether that works for an executable, still needs a look.

`Start` and `GoOnline` return bool so `Main` can keep its "refused its start" and "did not go online" messages. The test constructor ignores those results, as the old copy ignored the DTM's returns. `Release` keeps the order of prepare-to-release-communication, the wait on `CommunicationReleased`, release communication, then prepare to release.

For `InitiateFms` I take the session as a parameter rather than connecting inside it. That way `Main` can still disconnect the session it opened, and a caller can open several FMS connections in one session. The two tests change to `frame.InitiateFms(frame.Connect(), node, tag)`. `Document` becomes public static because `Main` still builds the disconnect request itself.

Two behavioural differences between the copies need a deliberate choice. First, the test `Ask` locked `Answered` so that concurrent requests don't steal each other's answer on the shared `AutoResetEvent` and `Response` field. I adopt that lock. Second, the test `Ask` returned null on timeout while the host threw. I keep the throw: a test then fails with "The channel did not answer." rather than a null dereference somewhere later. The user information becomes the host's, `host` and `NIBoardDtmHost`, instead of `tester`. I don't expect the DTM to care, but it should be checked. Invoke ids also change, for example "connect" and "initiate" without the numeric suffix, which should be harmless since answers are matched by the event alone.

One real fix rides along. `OnOnlineStateChanged` only ever set `Online`, so after the board went offline a later `GoOnline` would return at once on the stale signal. Now an offline event resets it. `Channel` is fetched from `GetChannels()` on each access; `Main` casts it to `IFdtChannel` for the scan and path, which works because it is the same COM object.

Tests should pin down that a `BoardFrame` built from the shared frame reaches online and releases cleanly. They should also pin down that a write of TAG_DESC through `Connect`/`InitiateFms`/`Write` reads back, and that reading index 999 yields the board's FMS error. Running the example should still print the same sequence as before.